The import tests for clients and products expect the new records to get IDs 1, 2, 3 and 4 from the G_SEQ_IDS sequence, as if it always starts at zero. When the sequence has already moved on, for example because earlier tests or seed data used it, these tests fail even though the import works. They should pass whatever value the sequence holds before the import. They must still check that the imported records draw their IDs from it in order, with each product followed by its auxiliary code.

Today the client test expects FORCLI rows with NFORCLI above 5 to read "…|Importado do Gerador Gratuito|1" and "…|2". The product test expects PRODUTOSCODIGOS rows "001|00000000000042|P001|1|2" and "001|00000000000043|P002|3|4", and PRODUTOS IDs "1" and "3". The comment already says the IDs come from G_SEQ_IDS. So these numbers are only right if that generator sits at zero just before Importar runs, and nothing in the test makes that true.

The generator is not transactional and is probably not reset between tests that share the fixture database. Its starting value then depends on what ran before and in what order. A suite can go red for a reason unrelated to the import logic. The other values, NFORCLI and the product codes, are computed from the data already in the tables, so only the IDs are fragile.

One option is to reset G_SEQ_IDS to zero in the setup. I'd rather not. That changes database state to suit the assertion, and it would hide a real issue if the importer ever collided with IDs already present. Another option is to stop checking IDs altogether, but that loses real coverage. Right now the expectations encode that clients take consecutive IDs, and that each product takes one ID and its auxiliary code the very next, so products end up at 1 and 3 with codes at 2 and 4. I want to keep that pattern and only make it relative. So I'll add a small private helper, UltimoId, that reads the current value with "select gen_id(G_SEQ_IDS, 0) from rdb$database" through the existing Linhas helper and converts the first row with Convert.ToInt64. An increment of 0 returns the value without advancing it, so reading it doesn't disturb the numbering.

Order matters here. I capture the value at the top of each of the two tests, before Importar is called, and then build the expectations as id + 1, id + 2 and so on, using string concatenation or ToString where the assertions compare strings. The offsets stay exactly as they are now: +1 and +2 for the two clients, and +1/+2 and +3/+4 for the two products with their codes. That keeps the existing rule that nothing else in the import draws from G_SEQ_IDS between those records. If cities, states or units created during the import ever started using the generator, these offsets would shift and the test should then fail, which is the behaviour I want to keep pinned.

The transportadoras test asserts NSEQTRANSPORTADORAS and other columns but no ID, so it stays as it is. I'll place the helper next to Linhas, since it is just another query against the fixture. No production code needs to change. This is purely about making the tests independent of the generator's history.

After the change, the tests should pin down that clients get two consecutive IDs right after the pre-import value. For products, the product row must take the odd offset and its PRODUTOSCODIGOS row the following one, with ID_PRODUTO in the code row matching the product's ID. The tests should no longer say anything about the sequence's absolute value.